Entries that sit in a navigation region with no declared exits get no links to one another. They keep whatever navigation they had before. Moving between entries inside such a region should work like any other region: each entry should link to its neighbours in the region. Exits are optional.

Today the loop over `regions` skips a region outright when `region.sorties` is null or empty. The comment calls this deliberate: those entries "keep their existing navigation". But that check also bypasses the in-region pass. `AjouterDansLeCone` with `propres` looks for candidates within the cone in each direction of `Sens`, and it never runs for those regions. So a region without exits gets no intra-region links at all. The only thing that really makes a region pointless to process is having no live entries in `entreesParRegion[region]`, so that is the right condition to skip on.

Once that check is gone, the inner loop over `region.sorties` can meet a null array. Its condition has to guard `region.sorties != null` before reading `Length`. An empty array already ends the loop. I keep the guard inside the loop and don't restructure the code, because the cone search above it must still run. Tests should cover three cases. A region with null exits should link its entries to each other. A region with an empty exits array should do the same. A region with no entries should be skipped without error.